Looking up a job's summary fails when the job has no associated case. The stored case id is null, and reading it throws instead of returning a summary. Also, a job found by the first lookup is reported as not live, so callers treat an active job as inactive. I want the summary returned normally for jobs without a case, with the case id left empty, and I want jobs from the first lookup flagged as live.

Both reader blocks that build a `JobSummary` read column 2 and cast it straight to `byte[]` before passing it to `BinaryConverter.ConvertByteToString`. When that column is a database null, the value is not a byte array, so the cast throws and the whole lookup fails. The neighbouring columns 3 and 4 already use a `reader.IsDBNull` check before conversion. I'll guard column 2 the same way in both blocks and leave `AssociatedCaseId` unset when it is null. I could swap the cast for an `as byte[]` and have the converter accept null. But I'd still need to check how that converter treats null, and following the pattern already in the method is clearer.

The first block also hard-codes `IsLive = false`. That block is the primary read, and the second block runs as a fallback after it. So the first block is probably the live-job source, and I'll set the flag to true there. I'm not touching the fallback block's flag. I should still confirm what it sets and that callers' expectations match before relying on it. Tests should cover a job with a null case id through each path, checking that a summary comes back with no case id and that the type, status and skin still map. A test should also check that a job found by the first query reports `IsLive` as true.